When a camera is opened read-only (shown but not controlled), setting up the trigger panel still writes to the device. It can switch off the trigger, reset input pin polarity, or change which pin is the trigger input. A read-only camera should show its current trigger and input pin state without any write being sent. That way, viewing a camera cannot change how it is configured.

The initialisation block normalises the camera's trigger setup. If the trigger mode is not the supported one (the only one visible is TriggerMode.BulkMode), it clears info.Active and assigns the result back to m_camera.Trigger. It then walks UniCamera.InputPin with m_triggerPin starting at int.MaxValue. The first pin in Trigger mode becomes the trigger pin, any later ones are switched off, and Polarity is reset to false on every trigger pin and written back. If no pin was in Trigger mode, pin 0 is forced into Trigger mode and written. Each of these write-backs goes to hardware even when m_camera.ReadOnly is set.

I want to keep the local bookkeeping exactly as it is, because m_triggerPin and the adjusted info/ipci values probably feed the displayed state. So I'm guarding only the three assignments to the camera with !m_camera.ReadOnly and not returning early. An early return would leave m_triggerPin at int.MaxValue or unset, and the UI would then show something wrong. I'll also extend the comment to say that a read-only camera is only shown. Other places that write trigger settings, such as control change handlers, probably need the same guard and still need a look. A test should open a read-only camera whose trigger is in a non-bulk mode and whose input pins have no Trigger pin or several of them. It should check that no writes reach Trigger or InputPin, and that m_triggerPin is still computed.